When the local engine accepts the health check's connection but never answers it, starting the engine does not stop at its one-minute limit. It hangs on that request instead of failing, and the caller waits far longer than promised. Startup should give up when the minute is up, report that the engine did not answer within a minute, and leave no engine process running.

`EngineClient.StartAsync` starts the engine process, sets a deadline one minute ahead, and polls `api/health` every 200 ms. `HttpRequestException` counts as "not ready yet". The deadline is probably checked only between polls, in the part of the loop before the request. The `GetAsync` call itself takes no token, so a server that completes the TCP handshake and then stays silent holds that await for whatever timeout the `HttpClient` carries. That timeout likely exceeds the minute, so the deadline check is never reached in time. I will create a `CancellationTokenSource` that fires at the deadline and pass its token to `GetAsync`. I will catch the resulting `OperationCanceledException` just like a refused connection, so the loop comes back around to its existing deadline handling. I prefer this to a separate per-request timeout because it caps the whole wait at the same minute and keeps a single failure path. That path still needs a check that it throws "The local engine did not answer within a minute." and kills the process.

The test needs an engine that hangs like this. A shell script records its PID and its second argument, which is probably the port, then sleeps. The test binds a `TcpListener` to that port and never accepts or replies, but the OS still completes the handshake, so the health request hangs. The test then asserts the exact error message, asserts that `Connected` is false, and polls by PID until the process is gone, failing after about 50 tries.